When a WIA camera is shown in the live control panel, it is labelled only with the generic string "WIA", not with anything that identifies the actual device. With more than one device attached, they look the same. Users should see each WIA camera labelled by its device's own name.

The WIA camera class hard-codes its `model` property to "WIA". The `makeName` property returns `Make`. Whatever label the UI builds from make and model therefore never reflects the connected device. The device info object used in `Connect()` already carries a `Name`, so the real name is available at the moment we connect. I'll store it in a field, set it right after `info.Connect()` succeeds, and have `model` return it. Before any connection, the field falls back to `Make`, so `model` is never empty.

I'll set the name only after `Connect()` returns, not before, so a failed connection doesn't leave a name on a device that never attached. How the label is finally formatted probably happens elsewhere and may need a look. A test should register a WIA scanner, open the live control panel, and assert the bar shows "WIA still camera (WIA:wia)".